The Si property on chapter-like documentation elements rejects nearly every real value. Its check pattern reads "(for NMTOKENS)?", so it accepts only an empty string or that exact text, and a valid token list such as "m kg" is flagged as invalid. Si should accept any NMTOKENS value, meaning one or more name tokens separated by single spaces, and still allow it to be empty. The break and keep-with-previous enumeration values should also follow the project's usual member naming, and the XML attribute values read and written must stay exactly as they are now.

Today the Si descriptor is initialised with a check delegate that calls ElementCheckResultHelper.StringConfirmsPattern with "(for NMTOKENS)?". That string reads like a note about the intended type rather than a working expression. If StringConfirmsPattern requires a full match, which is probably the case but still needs a look, then only "" or the literal words "for NMTOKENS" pass, and every real Si value is rejected. The same placeholder sits in the Si descriptor of the MsrQuery class and in the other BlockElements file, so the fix is not local to this class.

I will replace it with an expression for an optional space-separated list of name tokens: ([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?. I use the \p{L} and \p{N} classes instead of [A-Za-z0-9] so that non-ASCII letters and digits, which NMTOKEN permits, are accepted. The whole list stays optional, so an empty string remains valid, as it is today.

I could change the check delegate to split on spaces and test each piece, but keeping one regex means every generated descriptor keeps the same shape and the same helper call. I am staying with the pattern approach.

There are edge cases I should decide consciously. A leading or trailing space, two spaces in a row, or a tab all fail, because the separator is exactly one space. The text "for NMTOKENS" now passes as two tokens, which is correct. Characters the XML NameChar rule allows but that fall outside these classes, such as combining marks, are still rejected. I accept that rather than widen the pattern without reason.

The enum work is a rename of members that probably happens in the enum declarations elsewhere. For ChapterEnumBreakEnum, BREAK becomes Break, NOBREAK becomes NoBreak and Unspecified becomes Undefined. KeepWithPreviousEnum gets the matching renames: Keep, NoKeep and Undefined. Every use has to follow, and in this class there are several:
- the ReadFromXml switch that maps "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP";
- the clearNonSplits branch that resets a missing attribute;
- the writer switch;
- the reset of properties that are not in splitKeyList;
- the nested emptiness check that compares each property against its cleared value.

The XML literals stay untouched, so the serialised form does not change. The other BlockElements file needs the same edits, and the remaining callers need a search.

While I am here I will remove the using directives for Internals, MixedContentForParagraphSubtypes, DocumentElementScopeSubtypes and EcucDefinitionElementSubtypes, which look unused. A build will confirm that nothing resolved through them and that no ambiguity appears.

Tests should pin down several things. For the Si check, "", "a", "a b" and "m:x-1.2_y" should be accepted, and " a", "a  b", "a,b" and "a/b" rejected. Reading BREAK="NO-BREAK" and KEEP-WITH-PREVIOUS="KEEP" should give NoBreak and Keep, and writing them back should give the same attribute strings. With clearNonSplits set, a missing attribute should become Undefined, and no attribute should be written for Undefined. An unrecognised attribute value should leave the current setting unchanged, and the emptiness check should still treat Undefined as empty.